The parking timer field in PlayerThings is named `stytime`. The name is a typo and makes the parking logic harder to read. The same problem exists elsewhere: `Timee`, `network` in the rewarded-video callbacks (it holds a result state), `decisive`, `cashi` and `booleanV`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In PlayerThings, `stytime` adds up `Time.deltaTime` while the player stays in a trigger tagged `Constants.tagParking`. The fill image gets `stytime / parkingwait`. A fixed-step check sets `BusParked` once the value passes `parkingwait`. The value goes back to zero in `OnTriggerExit` and after a vehicle hands off to the next one. The logic works; only the name is bad. It is a private field, so renaming it to `stayTime` inside the class touches only these spots: the increment, the fill call, the two resets and the `>` comparison. Nothing outside the class uses it. A plain rename is better than restructuring anything here, because the goal is readability with zero behaviour change.

I'm doing the same cleanup in the related scripts. `Timee` becomes `timeLeft`, since it counts down from the level time. The callback parameter `network` becomes `state`, because it is compared against "incentivized_result_complete". `decisive` becomes `isNew`, `item1` becomes `restoredId`, and `cashi`/`booleanV` become `cash`/`show`. Parameter renames don't change call sites in C# unless a caller uses named arguments, which probably still needs a quick search. For tests, I only need to confirm that the behaviour stays the same. The parking fill should still ramp over `parkingwait`, exiting the trigger should still reset it, and the level timer should still fail below 0.1.